The device configuration form has naming problems that get in the way when reading or searching the code. The constant for the energization time step width is misspelled "ENGERGIZATION". The two MLU checkbox handlers still carry the designer's default names, checkBox2_CheckedChanged and checkBox3_CheckedChanged, which don't say which control they belong to. A comment in the startup code also describes the XPort code that logs through ServiceTraceListener only by part numbers. Behaviour should stay exactly the same. The names and that comment should say what the code actually is.

The form stores the energization time (the Nachbestromung memory parameter) in steps of a constant that is set to 500 and spelled ENGERGIZATION_TIME_STEP_WIDTH. It is used in three places. Loading multiplies the stored byte by it to fill spEnergizationTime. The EditValueChanged handler divides the spinner value by it before calling SetMemory. The designer file uses it as the spinner's Increment. The two MLU checkboxes, cbMLU_RJ12 and cbMLU_Steckleiste, are wired to handlers still named checkBox2_CheckedChanged and checkBox3_CheckedChanged. Only the summary comments above them say which one is the RJ12 interface and which is the pin header. Both handlers have the same body: they call Activate with MluOption().

I'm doing this as pure renames. I'm not merging the two identical handlers into one shared handler. That would be a behavioural refactor of the event wiring, and this task is only about clarity. The constant keeps its value and stays private. Each handler gets named after its control, so cbMLU_RJ12_CheckedChanged and cbMLU_Steckleiste_CheckedChanged, which matches the control names already in the designer.

The designer file has to change with the form. Its Increment array refers to the constant by name. Its two CheckedChanged subscriptions refer to the handler methods. If either is missed, the build fails, or the form no longer opens in the designer. I will also search the project for any remaining ENGERGIZATION or checkBox2/checkBox3 references, probably including any .resx entries. Separately, I'm rewording the startup comment next to ServiceTraceListener._Logger. It should name the XPort code by what it is: Velnovo.Devices, Velnovo.XPortConfiguration and the device grid, instead of bare numbers. There is nothing new to test. A build plus a quick check that toggling each MLU checkbox still calls Activate, and that a spinner value still round-trips, would confirm nothing broke.